The driver factory picks outdated drivers. A network device in slave mode always gets a TCP-only slave driver, even when its configured protocol is UDP. Serial devices get RTU-specific drivers. Each device should get a driver that honours its configuration, and requests on a shared serial port must never overlap.

Today the factory maps a network device in Slave mode to ModbusTcpDeviceSlaveDriver and every other network device to ModbusRtuOverTcpDeviceDriver. For a SerialModbusDevice, Slave mode gets ModbusSerialRTUSlaveDriver and other modes get ModbusSerialRTUConfigurationDriver. Anything that is not a SerialModbusDevice hits the NotSupportedException. Because the slave driver is TCP-specific by name, a UDP slave ends up with a TCP slave driver. NetworkModbusDriver already picks a TCP or UDP slave from the configured protocol, so I route network slaves there instead of teaching the TCP class about UDP. Serial slaves go to SerialModbusDriver. Other serial modes go to ModbusSerialSlaveAccess, which allows no parallel requests because one port is shared by every request. The RTU-over-TCP branch and the exception stay as they are.

All three targets need a (device, y, z) constructor, and their base classes need to fit what the factory returns; I still need to check that. There is a second SerialModbusDriver in ch.AlraBex.Modbus.Common, so I must confirm that the using directives resolve to the ch.AlraBex.Lantaria.Modbus.Driver class. A test should assert the concrete driver type for each device kind and mode. It should also check that a UDP-configured network slave ends up with a UDP slave, and that serial access handles one request at a time.